The purchase result type in PluginConstants can only report a canceled, failed or successful transaction. Store purchases that are neither finished nor failed, such as ones awaiting approval, cannot be reported, so callers misreport them. Plugins also need a shared name for their initialization component.

PluginConstants holds the settings file paths, an Orientation enum, and a purchase result enum with three values: TransactionCanceled, TransactionFailed and TransactionSuccess. PurchaseTransactionResultDelegate hands one of these to the caller. A purchase the store has accepted but not yet finished has no fitting value, so it would likely be pushed into failed or success, and either is wrong. I am adding a fourth value, TransactionDeferred, at the end of the enum. Putting it last keeps the numeric values of the existing members unchanged, which matters if anything casts or stores them as integers. I am also adding a shared string constant, PLUGIN_INICIALIZE__COMPONENT_NAME, next to the settings paths so plugin setup code can refer to one name. The odd spelling of that name is unclear to me, but I am keeping it consistent with how callers will spell it.

Every switch or if-chain over the purchase result probably needs review so that a deferred purchase is neither treated as failed nor given out as delivered. Callers in other files are switching to `using static PluginConstants`, and that change should go with this one. A test should pin down that the original three members keep their values, and that a deferred result passes through the delegate without being mapped to success.